The wiring-diagram drawing code for this page does not build against the current shape library. It picks how remote controllers, timers, relay boards, link adapters, terminals, econavi sensors and the slash labels on link lines are anchored using old pin-type names that no longer match the library. It also assigns a pin type to shapes whose pin type can currently only be read. The page should build again and draw every image and label with the same anchoring it was meant to have, using the pin-type names now used across the project.

Every shape on this page gets its anchoring by assigning to `PinType` right after the shape is created, except the terminal image, whose width and height are set first. Images use `SdoShapePinTypes.DrawingCenter`. The terminal image and its caption use `DrawingCenterTop`. The slash label on a link line uses `DrawingCenterLefthHorizontalRight` when `linkSystem.Direction = 0` and `DrawingLeftCenterVertical` otherwise. Other dialogs use yet another set of names for the same idea, such as `Middle_Center`, `Left_Bottom` and `CC`. So the enum has probably collected several names for the same anchors, and the library now standardises on one set of position-pair names: `CenterMiddle`, `CenterTop`, `LeftMiddle`, `LeftBottom`.

There is a second reason the current code cannot compile. In `SdoShape`, `PinType` is `ReadOnly`, yet this file assigns to it all over. The shape base class is getting a setter whose remark says that setting the pin type does not move the pin; moving it is left to `SetPinAndPinType`. So I keep the plain assignments here and map each old name onto its new one. I am not switching call sites to `SetPinAndPinType`. That would alter position semantics in a change that should only rename.

The mapping is mostly mechanical. `DrawingCenter` becomes `CenterMiddle`, the same value the comment-settings dialog now uses for its centred unit images, and `DrawingCenterTop` becomes `CenterTop`. The label case needs judgement. The name `DrawingCenterLefthHorizontalRight` is unclear, but the surrounding comment says Direction decides how the label sits beside the slashes. I read the horizontal case as centred on the point, which gives `CenterMiddle`. The vertical case, `DrawingLeftCenterVertical`, reads as left edge, vertically centred, which gives `LeftMiddle`.

Order matters now that setting the type leaves the pin where it is. For most images here, `PinType` is set first and `Pin` is assigned straight after from the same point, so the image still ends up centred on that point. The terminal image, its caption text and the link labels are different. They get a pin type but no later `Pin` assignment, so they rely on wherever `AddImage` or `AddText` placed them under the default type, which the constructor sets to `LeftBottom`, and on how `Refresh` reads the new type. That still needs a look against the renderer so the terminal and its caption do not shift.

Beyond this file, every other use of the old names has to move to the new set at the same time, or the build stays broken. The comment-settings and tubing-detail dialogs are already being updated. I should search the whole solution for `Drawing*`, underscore-style and two-letter pin-type names. That includes any saved data or conversion code that might store the enum numerically, in case the underlying values changed, which is worth checking.

For testing, the solution must first build. Then I would pin down that each image on this page ends with `PinType = CenterMiddle` and `Pin` equal to the point it was placed at. Setting `PinType` alone must leave `Pin` unchanged. The terminal image and caption should report `CenterTop`. The link label should report `CenterMiddle` for Direction 0 and `LeftMiddle` otherwise. A rendered comparison of a sample system would catch any visible drift in labels or terminals.